The location form's code is hard to follow because many names say the wrong thing. The combo-box change handlers are named as if they were label clicks. The longitude button's handler is named after latitude (NS). Fields that save the finish-date state before Tibet is chosen have names like prevString_ and provinceOldIndex. Locals are called tempSelection2, findedNearestLocation and isLatTimesLargerThanZero. I want these renamed, and a few small spots tidied, so that each name matches what it holds or handles. Behaviour must not change at all. This matters because the next person who edits the location cascade or the Tibet logic should be able to read it correctly.

The form drives a cascade of country, province and district. Each SelectedIndexChanged on locationNameComboBox, provinceNumberComboBox and districtNumberComboBox is wired in the designer section to a method named LocationNameLabelClicked, provinceNumberLabelClicked or districtNumberLabelClicked. These are not label clicks. The handlers also call each other directly when the dependent index is already 0, which is the case where no change event would fire. With the current names that chaining reads as clicking labels. Similarly, buttonLonWE.Click goes to lonNS_Clicked, though the body toggles lonWE.

My plan is to rename the three handlers to the conventional control_SelectedIndexChanged form, and lonNS_Clicked to lonWE_Clicked. The event wiring and the direct calls inside the handlers have to be updated with them. No other file changes, so nothing outside this class should reference these private methods. Still, a search for the old names before building is worth doing.

The Tibet logic uses three fields whose names hide their purpose. prevString_ holds the last country name that forced the finish-date settings. provinceOldIndex is actually comboBoxOneFinishDate's saved index, not a province index. prevCheckBox is the saved checkBoxOneFinishDate state. I will rename them to prevCountryName, savedFinishDateIndex and savedFinishDateChecked. The logic itself stays exactly as it is. That includes the redundant double reset of prevCountryName to "", because this is a readability pass and not a behaviour change.

I will also rename the locals. The tempSelection variants become countryIndex, provinceIndex and districtIndex. findedNearestLocation becomes matchedLocation, since the matcher requires exact equality and not nearness. In MatchLocationNameByDeviceInfo, the sign flags from byte 38 become isNorth (bit 0) and isEast (bit 4), which matches the existing comment. Latitude_ and Longitude_ become LatitudeDeg and LongitudeDeg, to sit beside LatitudeMin and LongitudeMin. In the time-zone helpers, defaultTimeZone is really the first entry of the list, so it becomes firstTimeZone. The int parameter of GetFloatTimeZoneByTimeZone is an index, so it becomes timeZoneIndex. I will replace the cryptic "// : 30 minutes offset." comment with one that explains the half-hour steps from GMT-11.5.

There are a few small tidy-ups as well. The currentDate temporary used only for its year goes, and the year is read directly. The mask 24 on GetFlags()[2] becomes 0x18, so that the two bits are visible. The map link stops building through a throwaway s variable. In each case the value produced must be identical: 24 equals 0x18, and the URL string concatenation order is unchanged.

Testing is mostly a regression check, since nothing should behave differently. Loading a device whose stored coordinates match a listed district should still select the same country, province and district indexes. Choosing Tibet and then another country should restore the previous finish-date checkbox and index. The longitude button should still toggle the sign. A time-zone round trip should still map index 34 to 5.5 and back. The project must compile with the renamed handlers wired in the designer code.